With the XML database backend, a group in UPDATE write mode silently drops a value when its table has rows but none for that symbol name. It should append a new row then, and update that row on later cycles, so every backend keeps exactly one row per symbol.

Today the XML write path looks up the last row of the table and only goes on if it exists. Under WriteMode.Update it selects every row that has a Name attribute and overwrites Timestamp and Value on the one that matches. The code that appends a new row with the next ID sits in an else branch, so it only runs in other write modes. An update of a symbol that has no row yet therefore writes nothing. That breaks the Update contract: update an existing row, or insert one if there is none.

I will keep the matching loop as it is and record whether it changed any row. The append branch then runs whenever nothing was updated, instead of only when the mode is not Update. This reuses the existing ID logic and the row layout, with no second insert path. Other modes behave as before, because their flag stays false. The tests pin the contract on the SQL side: an UPDATE group on a custom table, after several cycles, holds a single row with the controller's value. The XML path probably wants the same check.